The split-and-heal extension fails whenever it pairs a video event with its audio event and neither is already in a group. At that point it tries to give the two halves a new group. It calls a project property that the Vegas scripting API under `ScriptPortal.Vegas` does not provide. The new-group path should work so that paired halves stay together after the split.

In two places the code handles a video event and an audio event that are not grouped yet. It builds a new `TrackEventGroup`, registers it on `Module.Vegas.Project.TrackEventGroups`, and then adds both events to it. The comment on the first place says the point is for the two halves to move together afterwards. The trouble is the registration call. The project's group collection is exposed as `Groups`, not `TrackEventGroups`, so this path cannot work. The fix is to register the group through `Project.Groups.Add` in both places. Creating the group and adding the events stay as they are.

I'm not changing the branch that handles events that are already grouped. The harness that goes with this builds a `Vegas` with one video track and one audio track, and one event on each, both ungrouped. It sets the cursor to four seconds and calls `InitializeModule`. It then invokes the `SplitTracks` command and prints the number of events on the video track. That run goes down the ungrouped path. A test should pin down that the split finishes and leaves more than one event on the video track. It should also check that each video piece ends up in one project group with its audio piece.